The CamMonitor wrapper classes have accumulated confusing or misspelled internal names. The backing field for the public KeysOptions property is named as if it belonged to the camera-menu options. A local variable in the native-init path is a single opaque letter. Several spellings are wrong, such as "Callbacck" and "Enabe". One delegate type reads like a call site rather than a type. Tidy these names so the code reads correctly, with no change in behavior.

In this file, the getter/setter wrapper behind KeysOptions is called _CamMenuKeysOptionsGs. It is wired to Call_CamMonitor_get_KeysOptions and Call_CamMonitor_set_KeysOptions, and it is also flushed in SetCashedValue and cleared in the reset path. The "CamMenu" prefix suggests it belongs with _CamMenuProcessingOptionsGs, which is misleading. Renaming it to _KeysOptionsGs makes it match the property and the native calls. The field declaration and the KeysOptions accessors in the partial class file have to change in the same step, or the build breaks. In InitCamMonitorNative, the nullable result of ChangeColor is held in a variable named z. Calling it color says what it holds. The logic stays the same: BackColor is replaced only when the native side returns a value.

I'm doing the related cleanup alongside it. That means fixing GetStringCallbacck, renaming EnabeAnsiEncodingSdkVersion, renaming the delegate type Call_CamMonitor_ShowContextMenu to ShowContextMenu_Func to match the other *_Func types, and giving the stub parameters of m_msg4c_SetParamA meaningful names. I rename rather than add aliases because most of these are private or internal plumbing. ShowContextMenu_Func is public, though, so any outside code that uses the old delegate name probably needs a look. No test should see a difference. The existing checks that KeysOptions round-trips, that SetCashedValue and Reset behave as before, and that the color override still applies should keep passing unchanged.